Every test that plays on the lane sets it up in the same four steps: reset the world, seat the players with the tips choice, register the lane scene, and load it. That sequence is copied into the lane game tests, the tutorial, high score, achievement and power-up tests. The lane game test class also keeps its own private wrapper for it. In the same way, the power-up tests carry their own copy of a small helper that moves the ball to a given z. The lane play helpers already have that helper, but keep it private. Setting up the lane should be one shared, documented step, and so should placing the ball. Then a change to how the menu leaves things for the lane is made in one place, not five.

Right now the lane game test class has a private StartGame(tips, names) that calls Fresh.World(), LaneScene.SeatPlayers(tips, names), LaneScene.Register() and Engine.LoadLevel(LaneScene.Name). TutorialTests, LocalHighscoreTests.PerfectGame, two tests in AchievementsTests, and PowerUpTests' own StartGame all write those four calls out inline. Nothing is wrong in behaviour. The trouble is drift: if seating or registration ever needs another step, every copy has to be found and changed.

The lane game class's StartGame already has the right shape, but making it internal there would tie the other classes to that one. Fresh is the natural home because it already owns resetting the world. So I add a Fresh.Lane(tips, names) that calls World() and then the other three steps in the same order, with a summary saying it leaves the lane as the menu would. Then I delete the private StartGame and point each test at the new method, keeping its arguments. That covers tips true for the intro-camera and tutorial tests, and the two-player "Ann", "Bob" case. PowerUpTests keeps its own StartGame, because it also waits for the ball. Only its first four lines become the shared call.

For placing the ball, LanePlay already has a private Place(ball, z) that looks the same as the copy in PowerUpTests. I make LanePlay's copy public, drop the one in PowerUpTests, and qualify its three calls as LanePlay.Place. This beats moving it into Fresh, since it is a play-time helper next to the other ball-driving code in LanePlay.

No new behaviour needs a test. The existing tests pin the change down: each has to do exactly what it did before, since the call order in Fresh.Lane matches what each inlined copy did. I should check that no other caller of LanePlay's Place relies on it staying private, and search for any other inlined copies of the four-call setup so they can move over too.